The pet list's page size is hard-coded as 3 inside the routine that renders one page of pets. It should come from a single shared setting, so that the page count, the pets shown per page, and anything else relying on page size cannot drift apart.

Right now ShowPetPage declares a local const size = 3. It uses it to round up the page count, so 7 pets give 3 pages. It then wraps the requested page into range, negatives included, and picks the page's pets with Skip(page * size).Take(size). Because the value is local, any other code that needs the page size has to repeat the 3 on its own, and changing it means hunting for every copy. I will drop the local and read a class-level PetsPerPage in both the page-count and the Skip/Take math. I still need to check that PetsPerPage exists where this class can see it and holds the value I expect. It also has to be greater than zero, or the page-count division fails.

The rest of the method stays the same. The early return when there are no pets still runs before any division. The modulo wrap is unaffected, and the ids list and the pet lines after the "Close" entry are still built from the chosen row. A test should fix the page count for a pet total that does not divide evenly. It should also check that page -1 and page == pages wrap to the last and first pages, and that the last page holds only the leftover pets.